The Selrozo report classes print a brand logo in their headers. They pick the default logo, or an alternate one when the dealer's brand matches "LX". The logo images they rely on are not available in the project, so these reports cannot build or render. I want every Selrozo report to compile and produce its header again, with the "LX" brand still choosing its own logo entry, now under an Ixlaria name. For now both entries should print the blank logo image the reports already use when a logo is absent.

In this file the header of the main table builds `imgMarca` from `LogoSelrozo.logo`, or from `LogoSelrozo.logoLexus` when `_model.Revenda.Marca.VerificaMarca("LX")` is true. The accessory-order header repeats the same check for `imgMarcaPedidoAcessorio`. Another report makes the same choice with `CNPMarcas.VerificaMarca(_model.Marca,"LX")`, with the ternary written the other way round. The image bytes behind `LogoSelrozo` are not in the project, so every one of these references fails.

I'll add a small static `LogoSelrozo` class in a `MelveLin.Fabrica.Selrozo.Relatorios.Resources` namespace. It exposes `logo` and `logoIxlaria`, and both return `Images.LogoEmBranco`. I considered removing the brand check and always using the default logo, but that would lose the "LX" branching. With two separately named properties, each call site keeps its current shape and only the alternate name changes. Real bytes can later go behind either property without touching the reports.

Every report file that uses `LogoSelrozo` needs a `using MelveLin.Fabrica.Selrozo.Relatorios.Resources;` directive. In this file that means the directive plus renaming `logoLexus` to `logoIxlaria` at both header sites. I'll also fix the inverted-ternary report, where the "LX" case must map to `logoIxlaria`. The scaling to 84 by 84 and the cell alignment stay as they are. How `VerificaMarca` behaves when the brand is missing still needs a look, because this work does not change that. A test should render this report once for an "LX" brand and once for another brand, check that both produce a header image without throwing, and confirm that each branch reads the intended property.